In this visualet, the loop that draws the list of thread titles uses `c1` as its counter, and the lambda that checks whether a candidate is monitored uses `m1`. Neither name says what it is, so the row-placement maths and the monitored check are hard to follow. Rename them so the drawing code reads clearly, with no change in behaviour.

The drawing loop goes through `texts` and uses `c1` for three things. It picks the front and back brushes out of the reversed `front` and `back` lists, and it computes `y = Size.Height - 12 - (ft.Height + 4) * (c1 + 1)`. The counter is a row index, so I'll call it `row`. The nearby comment already talks about rows, so it will match the code. Earlier, the check for whether a candidate is monitored runs `monitorings.FirstOrDefault(m1 => m1.Key == cand.Key)`. `m1` sits right next to the outer `m`, which reads like a typo. Calling it `monitored` makes clear it is an item from `monitorings`.

This is a pure rename. Comparisons, offsets and indexing all stay as they are. The lambda still captures `cand` exactly as before, and `row` starts at zero and increments once per text, just like `c1`. I'll check that neither new name clashes with anything else in scope. The lambda parameter must not shadow a local. No test should need to change. If there is a rendering test, it should show the same row positions and the same gray limit for unmonitored candidates.